In the document-export routine, the local string that collects the bookNames Ids of the checked translations, and later feeds the query's "bookNameId IN" filter, is named txtAlignment. That name suggests text alignment, not a list of translation ids. Anyone reading the SQL line or the comments has to trace the variable back to learn it holds something like "(4,9)" or "(0)". I'd like the variable to have a name that says what it holds. The change should be a pure rename with no change in behaviour, so the query and the resulting document stay exactly the same.

Right now the method starts the string at "(". When translations are enabled, it appends Convert.ToInt64 of SubItems[2] for each checked item in lvTranslation, followed by a comma. If the length is more than 1 it trims the trailing comma, otherwise it appends "0". Then it closes with ")". When translations are disabled, it sets the string to "(0)". Inside the chapter loop, the string is concatenated after "bookNameId IN" in the chapterData query, and that query is passed to db.GetDataReaders. None of this logic relates to alignment, so the name txtAlignment is misleading. The comments next to the query already have to explain what the value looks like.

I'm going with translationIds. It matches lvTranslation and says the value is a list of ids. I'm keeping it a plain rename. I could turn it into a list and join it at the end, but that would change the empty-case handling and the comma trimming, and this task is only about readability. Every use has to be renamed: the declaration, the append inside the loop, the length check and Substring trim, the "0" fallback, the closing paren, the else branch, and the query concatenation. The comment above the query also names the variable, so I'll update it too, or it will point at an identifier that no longer exists. Because the variable is local, nothing outside this method should be affected, but I'll still search the file to be sure no other reference is left.

For verification, the built query string should be identical before and after in three cases: translations off, translations on with nothing checked, and ids 4 and 9 checked. Those should give "(0)", "(0)" and "(4,9)" at the end of the query.